In playback, when a camera's recording becomes queued, its image window keeps showing the "no recording" state instead of switching to video. The camera is the same; only what the window should show has changed, but the window is never redrawn and the video is never pointed at it. The same problem probably affects a change in window bounds with the same camera. A change in what the window shows, or in its bounds, should redraw the window and retarget the video exactly once, even when the camera stays the same.

In ProcessNewWindowState the window compares the incoming CVideoWindowState with m_currentState section by section. When bounds differ it copies them, and when what-to-show differs it copies MyWhatToShow. Only after those copies does it compute shouldInvalidate from SameCameraState, SameBounds and SameWhatToShow, and that flag decides whether to call Invalidate and, according to the existing comment, whether to retarget the video. By then the bounds and what-to-show of m_currentState already match the new state. That leaves only the camera comparison able to set the flag. A window moving from "no recording" to video with the same camera therefore gets no redraw and no SetTargetWindow call.

The existing comment shows this was already understood for the camera fields, which are probably copied later in the method. The flag is computed ahead of the camera copy but not ahead of the bounds and what-to-show copies. One option is to set the flag inside each section as it detects a change. That spreads the decision across several blocks and makes it easy to miss a future section. The simpler fix is to compute shouldInvalidate once, at the top of the method, before any part of m_currentState is touched, and leave the rest of the method's logic as it is. The three comparisons stay exactly the same; only their timing changes. I will rewrite the comment to say the value must be computed before any part is copied.

One edge case is repeated updates. After the first transition the state is fully copied, so a second UpdateWindowState with nothing new should find all three parts equal and do nothing. The video must not be retargeted again. The flag also must not fire when nothing changed, which it still will not.

The test sets up a playback scenario. The DVSS mode is Search, a playback segment covers the current reference time, and the camera is detected and enabled for playback with PB_State at State_NoFile. The window is 320 by 240. The first update must not point the video anywhere. After PB_State becomes State_FileQueued, two updates must produce exactly one recorded SetTargetWindow call, with the window's handle as its first argument. The test records only calls whose second argument is false. That pins down both that the transition retargets and that the later update with nothing changed does not.